On the recommended-feeds screen, switching to another category leaves the grid showing the old category's feeds for a short moment. Ticking a feed right after switching can act on the wrong feed, so feeds picked across categories are not saved reliably. The grid should show the new category's feeds at once. A save failure on back should also be reported to the user rather than only logged.

When a category row is picked, the handler makes mGridViewFeedList visible and sets feedListByCategory to feedList[position]. It then posts feedAdapter.NotifyDataSetChanged through a new Handler with PostDelayed, 100 ms later. Until that runs, the grid still shows the old category's rows while the backing list is already the new one. A tap on a checkbox in that window is probably resolved against stale rows, so the ticked feed may not be the one the user sees. The delay buys nothing, because the grid is made visible in the same call. So I notify the adapter directly and synchronously, and I reword the comment to give the reason.

While I'm in here, two small fixes. The OnBackPressed catch only calls AppLogger.LogError, so a failed save is silent; I add MessageBox.ShowToastMessage with ex.GetErrorMessage(). The category icon stream from Assets.Open is never closed, so I wrap it in a using block. The test should tick feeds in two categories, switching straight away with no wait, then press back and check that exactly two Feed rows exist. It should also check that "Science 1" keeps its digester.